The invoice header form repeats some field handling: the net-weight value is parsed from its text box twice, and the buyer postal code and net weight are each written to the form twice when a header is loaded. This is confusing and error-prone to maintain. Each field should be handled once, with no change in what users see or save.

When the form builds the header, the block that parses tbxtonw into invoiceHeader.Tonw runs twice in a row with the same input, so the second run is dead weight. When the form loads a header, tbxbpc is first set under a string.IsNullOrEmpty check and then again under a null check with an else branch. Any non-empty value is also non-null, so the second block already covers the first. For Tonw, the form first writes the value using MyApp.AmountFormat and then immediately overwrites it with a plain ToString() under the same Tonw > 0 condition. Only that last write ever takes effect.

I remove the earlier copy of each pair and keep the later one, so behaviour stays exactly as it is today. Keeping the formatted Tonw write instead would change what users see. Whether net weight should use AmountFormat like Todam deserves its own look. A test should round-trip a header with Tonw, Bpc set and empty, and confirm the text boxes and the parsed values stay the same.